The championship bracket loses the final's scores once a later bracket has hidden them: the labels and lines stay disabled on the next Show. The chapter tile's "complete" label is also missing from the built menu, so it cannot stay hidden below 15 stars. Both need fixing, with tests that pin them down.

In ChampionShipWin_final, Show writes each score into gameView.scoresLable, then hides the rounds not yet reached when state is below a threshold. Nothing turns those labels, or lineSprites[0] and [1], back on. So after a bracket with a low cup1State, a later Show with state 6 still has the final's scores hidden. I'll have Show enable every score label and both line sprites first, then let the existing state checks hide what they need to. That is simpler than adding a matching enable branch for each state. The story chapter tile also has no completeItem label, so the menu builder has to create one and start it disabled, since it shows only at 15 stars.

In the mode tests I'll extend the championship case. It sets Data.cup1State to 6, goes back and reopens cup 0, then asserts scoresLable12 is enabled. In the story case, at two stars, chapter0's completeItem should be disabled.